The DorroVan SDK facade has two problems. First, its singleton accessor only creates the instance when the app runs in the Windows editor, so on devices and other platforms it returns null. Second, after a successful login, whichever entry point was used, success and user callbacks receive a default (empty) user instead of the signed-in account. Callers need a working instance on every platform and the real user's id, name and login type.

Right now the instance getter logs "FlashAccessPattern" and lazily constructs DorroVan, but both sit inside the WindowsEditor branch. On any other platform `_instance` is never assigned, and the getter returns null. The fix is to keep the editor-only log where it is and move the lazy construction out of that branch so it runs unconditionally.

In the login paths, the handlers already hold the SDK `user` (a RENRELOR.SDK.Account.User). They use it to set up local player state, calling InitLocalPlayerAvatarBoxAndSkins and CalcBattleHistoryInfo. Then they call `success(default)`, and the later user callback calls `callback(default)`. Consumers therefore get a null or empty XDUser.

I will add one private static converter that builds an XDUser from userId, name and loginType. loginType becomes a string via ToString, because XDUser stores it as a string. All three call sites will use it, so the mapping lives in one place and cannot drift between login paths. This assumes `user` is non-null inside the success delegates; the converter does not guard against null, so I need to check that the SDK never passes null there.

Tests should cover two things. On a non-editor platform, the accessor must return a non-null, stable instance. After each login path succeeds, the callback must receive an XDUser whose fields match the SDK user.